Lowering the customer count through SetCustomers destroys the extra customer objects. Raising it again then builds brand-new ones, so state on those customers is lost and the objects are churned. Reducing the count should leave the surplus customers idle so they can come back later.

Right now SetCustomers works on the children of NPC_Manager.Instance.customersnpcParentOBJ. It calls Object.Destroy on the last child until childCount is no higher than count. It then calls Make("Customer", parent) until childCount reaches count. Each time the count drops, objects are thrown away, and each time it rises, fresh ones are made. One more thing: Object.Destroy is deferred, so childCount probably doesn't fall within the same frame. That loop deserves suspicion for that reason alone.

I'll keep the creation loop and never destroy anything. After it runs, I'll set each child active when its index is below count and inactive otherwise. The parent then grows to the highest count ever asked for and no larger, and the first count children are the ones that take part. Count zero turns every customer off. I'll update the doc comment to say the others wait inactive.

Other code that walks this parent's children or uses childCount as the number of customers probably now needs to skip inactive ones, and I still need to check that. A test should set 5, then 2, then 5. It should check that childCount stays 5 the whole way, that exactly count children are active, and that the same objects come back when the count rises.